Replaying an already beaten race level should never cost the player progress. Today a replay can probably pull the reached level back, and finishing a world more than once may keep pushing the world counter forward. Progress should advance only on genuinely new completions.

In the race tests the game manager has just reached level 4 in world 1, with `_raceSuccess[4]` at 0. What I want to pin down is what `levelComplete` does when `setSelectedLevel` points at an earlier level. I suspect the current code writes the reached level as the selected level plus one. If so, replaying level 1 drops progress to 2, and every completion of a world's last level bumps `getWorld()` again. The fix belongs in the game manager, which probably should compare the replayed level with the stored progress before writing anything. The world should roll over only when the world being finished is the one currently reached.

For the test, I replay levels 1 to 3 with the same score arguments and a fresh `StarsCatched`. After levels 1 and 2 the level must stay 4. After level 3 it becomes 1, because finishing the world opens world 2. Then I replay level 2 once more. The world must stay 2 and the level must stay 1, so that a finished world cannot advance the counter twice.